Tests can only check the rowing plug-in with it fully loaded, and each helm test would have to build its own boat and captain by hand. I want helm behaviour covered by tests: holding Shift should boost the boat, spend stamina and pay rowing XP. I also want the same scene run without the plug-in, so the tests show that the Raft's speed cap comes from the plug-in and not from the game.

Today the `Host` constructor resets the engine, optionally writes a config file into a temporary BepInEx folder, builds the world, and always adds a `Plugin` on a "BepInEx_Manager" object. That leaves no way to measure vanilla behaviour under the same harness. I'll add a `load` parameter that defaults to true, so existing callers don't change, and skip only the creation of the "BepInEx_Manager" object and its `Plugin` when it is false. Everything else, including the world setup, stays the same. `Dispose` already guards the plugin destroy with `if (Plugin)`, so a null plugin is fine there. The temp folder is a problem, though. Only a config string creates it, so a host with no config may never have a folder on disk. I'll make `Directory.Delete` conditional on `Directory.Exists`.

Several helm tests need the same scene: a ship at the origin, a local player set as `Player.m_localPlayer` on `ZNet.LocalPeer`, taking the helm, and a speed setting. I'll put that in an `AtHelm(boat, speed)` helper that returns the ship and the player, so each test only presses keys and runs time. Tests should check that Shift gives a higher speed than no Shift, that stamina drops, that XP is paid only when boosting, and that a Raft rowing natively stays under its cap only when the plug-in is loaded.